The help-text methods for sales totals and per-period averages name their local variable for the chosen singular or plural noun inconsistently. One element class calls it txtCliente, which suggests it only ever holds a customer label, and another calls it singular_plural. I want one clear, neutral name used across these element classes, with no change to the generated text.

Here, GetAjudaMediaPorPeriodo and the method before it each pick NomePlural when total != 1 and NomeSingular otherwise. The result goes into a local called txtCliente, which is lowercased and interpolated into the message. The name is misleading because the value is simply this element's singular or plural name, whatever the element is. A sibling class does the same job with a variable called singular_plural, so the pattern reads differently from class to class. I'm renaming the local to nome in both places here and in the sibling class. I'm not extracting a shared helper, since a rename alone keeps the change free of behavior risk.

Nothing observable should change. The condition stays total != 1, FormatoTotal and FormatoMedia are still called as before, and the message strings stay identical. A test should confirm that the output is unchanged: a total of 1 gives the singular, while 0 and fractional values like 1.5 give the plural, and the lowercased noun appears in the same spot in each message.